An unregistered copy of CYLANOR behaves inconsistently. It carries no serial number at all, so each place that reads the registration has to improvise. The index-data download meant for licensed copies is even offered to it. An unregistered copy should consistently run as the basic licence, with its placeholder serial and the upgrade link.

Today `LoadRegistration` sets `data.Seriennummer` to null whenever `IstRegistriert` is false, and the `Registration` doc comment promises exactly that. The contract forms each fall back with `?? "______DRAVOTIX"` to print a placeholder. Other readers of the serial treat the missing value differently. In the tests an unregistered copy (null serial) is still shown the download button, while only the basic serial gets the upgrade link. The null is the root cause. I would rather not teach every consumer to handle it. Instead, the main form gives an unregistered copy the basic licence's placeholder serial itself, so there is a single meaning.

With that in place the three contract forms no longer need their null fallback. They keep the fixed placeholder only for the case of no owning `MainForm`. I also update both doc comments. The test that pins this down is that an unregistered owner shows the upgrade link and no button. The download tests then need a full-licence serial on the owner to reach the button.